The Loger overloads that take a bool flag (printWithOutPut, showMessageBox and writeWithFile) ignore the flag the caller passes. A call with false still logs, shows a message box or writes to the file. Callers need that flag to decide, per call, whether the call does anything.

Right now printWithOutPut(bool flag, …) checks the class-wide isPrintOutPut, and showMessageBox(bool flag, …) checks isShowMessageBox. The flag argument is accepted and never read. writeWithFile(bool flag, fileName, message) does not check anything and always opens isolated storage and appends. So a caller asking to suppress one message cannot do it. I could have the check combine the flag with the globals, but that keeps two switches for one decision. The cleaner fix is to let the flag alone decide. The overloads without a flag probably pass the global setting in as the flag, which keeps their behaviour; that still needs a look. writeWithFile gets an early return when flag is false, so it never touches storage.

The tests should pin down both sides. writeWithFile(false, "off"), sent after two normal writes, probably lands in logs.txt through the two-argument overload, so the file must not contain "off". On the message-box side, I point WindowsPhone.Phone.Output at a StringWriter. Then showMessageBox(false, "off") must print nothing, and showMessageBox("on") must produce exactly "[MessageBox] on".